The science upgrade list item still looks up tech config through the old global table manager and sends its click message through the old UI root container. The rest of the UI is moving to the current-game services. This item should follow, so it keeps working once the old globals go away.

Right now ScienceUpgradeItem gets its PBTechConf from App.TableManager.GetTechConf(Info.Gid). When clicked, it builds a ScienceUpgradeItemInfoMsg carrying Info and passes it to App.UiMgr.uiRootTransformContainer.SendMsg. Sibling items such as RecruitmentItem, MysteryShopItem and ExpandTerrainMonsterItem are being moved onto App.CurGame. Their config now comes from App.CurGame.ConfigManager and their messages go through App.CurGame.GUIFrameMgr.mMsgMgr. Left alone, this class would be the one still tied to the old entry points.

I'll switch both calls to their App.CurGame counterparts and leave the logic around them unchanged. That covers the sprite name defaulting to "icon_technology1", the IsLocked branch, and how the message is built. ConfigManager.GetTechConf probably returns the same PBTechConf for a given gid, but I still need to check that. I also need to check how it behaves when there is no config. A quick test should click the item and assert that the message reaches the science frame handler with the same ScienceInfo. It should also check that the icon still resolves for both locked and unlocked entries.